The game has no cloud save yet: a player's progress stays on one device and cannot follow them to another. The game should link its save to the player's Facebook sign-in so progress carries across devices. Game code needs a simple way to reach that sign-in.

This static accessor class in BrataRen.MergeDragons already hands out services through ServiceLocator.Instance.GetService, for example GetGameBackendService and GetZIDService. The cloud save work needs the player's Facebook sign-in: whether they are logged in, the access token, and their user id for the backend sync. Nothing on the game side can reach that through the usual helper pattern yet. GameLoader now registers a FacebookAdapter as IFacebook. I want a matching GetFacebookAdapter that returns IFacebook, so callers depend on the interface and not on the SDK wrapper.

Callers could call ServiceLocator directly, as PersistencyGBSModule does inside the framework. In game code, though, this class is the one place such lookups live, so I stay with it. The getter only works after GameLoader has registered the adapter. Whether GetService returns null or throws for an unregistered service still needs a look. A test should check that, after startup, the getter returns the registered IFacebook instance.